The clone extension still invokes the copy method under its old French name, CopierVers, while copyable classes are meant to implement it as Copy. Because the call is dynamic, this compiles but fails at run time. Separately, the project will not build while two files each declare their own Enumerateur class. Cloning and the build should both work.

The clone helper creates a fresh instance with Activator.CreateInstance on the original's runtime type. It then calls CopierVers on it through dynamic, passing the original, and casts the result to T. The copy method that ICopyable<T> implementers write is probably now named Copy; I still need to check the interface and its implementers. The dynamic call hides the mismatch from the compiler, so every clone would throw a runtime binder error. I am switching the call to Copy and updating the French comment so that both of its mentions of the method agree. The comment's requirements on a default constructor stay as they are. A test should clone a small ICopyable class and check that the copy is a distinct instance with its fields copied.

The second problem is that Enumerateur in this file is a plain static class, and another file in MyGlobal.Extension declares a static class with the same name. That is a duplicate-type error. Marking both declarations partial merges them into one class and keeps existing call sites unchanged. Renaming one class would break callers. I need to confirm that no extension method name and signature now clash between the two halves.